The GUI code still lives under the old Sellezo.PyroSmart namespace root, but the rest of the solution is moving to the PririRa root. This analysis control with its Overview and Analysis Setup tabs, and its sibling GUI classes, now reference namespaces that no longer match where their dependencies are declared. The build breaks, or is about to break. The control should belong to the new root. Every reference it makes to other project types should point at PririRa, so that it compiles with the renamed assemblies and keeps working exactly as before.

This control declares itself in Sellezo.PyroSmart.Gui.Base. It pulls in about fifteen Sellezo.PyroSmart namespaces: Analysis_AQ, the BusinessLayer pieces, Data.CorporateBroker, Exceptions, several Gui sub-namespaces, Utils and PlugIns. It also spells out fully qualified names in several places. Both _overview_navigator and _joined_navigator, the OverviewNavigator and JoinedNavigator properties, FindPlateControl, and the two local nav variables in the tab-switch handler all write Sellezo.PyroSmart.Gui.UserControls.PlateSetupControl.PlateSetupControl out in full. The Q_24 check refers to Sellezo.PyroSmart.Utils.PlateFormats. InitializeComponent passes typeof(Sellezo.PyroSmart.Gui.Base.BaseAnalysisControl) to the ComponentResourceManager.

The cause is a solution-wide rename of the root namespace to PririRa. The neighbouring files are moving in step. The polymorphism base control, the SQA analysis GUI and RunSetupController all switch their namespace declarations and usings to PririRa.*. Once the types they depend on live under PririRa, any file still naming Sellezo.PyroSmart fails to resolve. So this file has to move with the rest.

I'll keep the change purely mechanical. That means replacing the Sellezo.PyroSmart prefix with PririRa everywhere, without simplifying the fully qualified PlateSetupControl references down to a using. It is tempting to tidy them up. But the type name PlateSetupControl equals its containing namespace name, PlateSetupControl. A using plus a short name could become ambiguous or change resolution. Keeping the full path avoids that and keeps the edit easy to review. The same goes for PririRa.Utils.PlateFormats.Q_24: I leave it qualified as it was.

The resource manager needs the most care. ComponentResourceManager looks up embedded resources by the type's full name. So moving BaseAnalysisControl into PririRa.Gui.Base changes the expected manifest resource name. The typeof expression has to name the new type, which it does once the prefix changes. Whether the .resx is embedded under the new name depends on the project's root namespace setting, and that still needs a look. If it doesn't match, the designer-generated resources fail to load at runtime even though the build succeeds. The usings also have to match namespaces that really exist after the rename. PririRa.Analysis_AQ and PririRa.Data.CorporateBroker in particular are worth checking, since they come from other assemblies. RunSetupController does more than rename, though. It now implements IRunSetupController, takes a BaseMdiController, and its CopyCells and ClipboardPaste take ICell. None of that touches this control, which uses PlateSetupControl, FindPlateControl and SetPlateNavigator along with other types such as Q24AnalysisOverview and BaseAnalysisOverView.

Other places still need changing. The designer partial, if it is a separate file, must move to the same namespace, or the partial class splits in two. Any other partial declarations of BaseAnalysisControl must move too, and so must the types referenced here such as Q24AnalysisOverview, BaseAnalysisOverView and the report forms. XAML-free WinForms designers also embed the namespace in serialized .resx type strings. Any such entries referencing Sellezo.PyroSmart types should be searched for and updated. A global search for the old prefix across the solution is the practical check.

For testing there is little logic to pin down, since behaviour should be identical. Compiling the whole solution is the main guard. Beyond that, a test that constructs BaseAnalysisControl, or at least runs InitializeComponent, confirms the resource manager finds its resources under the new name. Switching between the Overview and Analysis Setup tabs should still hand the setup view's navigator to views without their own, with a null navigator when the setup view has none. A Q_24 run document should still get the Q24AnalysisOverview.